The router identity code still sizes its metered byte buffers and hex strings through the evaluation-layer helper, while the rest of the router code is moving to the candidate layer's input-sized helpers. I want identity computation on that same sizing path, so all router allocations are metered and refused the same way.

At present `RouterIdentities` makes two metered allocations through `EvaluationSized`. One is `Bytes(meter, identity.Length, DocumentSite)`, where a null result is turned into a `RouterIdentityOutcome` refusal. The other is `LowerHex(meter, digest, IdentitySite)`, whose result is checked for null before an outcome is built. The router output checks, problem builder and scope gates are all switching their `Slots`, `Builder`, `Append`, `Freeze` and `Utf8` calls to `InputSized` from `Torsavan.Layout.Candidate`. Leaving this file on `EvaluationSized` would keep two sizing paths inside the router code.

I'll swap both calls to `InputSized.Bytes` and `InputSized.LowerHex` with the same arguments and site names. I'll also import the Candidate namespace. The null checks stay exactly as they are. I still need to confirm that `InputSized` charges the meter and returns null the way `EvaluationSized` did. Tests should pin down three things: the identity string for a known problem is unchanged, a meter too small for the byte buffer still gives the refusal outcome, and a meter too small for the hex string still gives the refusal outcome.